The gun setup code for Centrifuger, Eppendorfle, G(un) Protein, Autoclaver and Hippocratic Oath keeps component references in local variables that are never read afterwards. This produces unused-variable warnings and makes readers look for a later use that never comes. Centrifuger also names its projectile variable `notstupidbullets`, which is unclear and does not match the surrounding code. The wanted result is tidier setup code: no unused locals, and a plain, descriptive name for the projectile being built. The guns must behave exactly as they do today.

In the Centrifuger setup, `gun.gameObject.AddComponent<Centrifuger>()` is stored in `behav`, and `AddComponent<CentrifugerBullets>()` on the cloned projectile is stored in `orbital`. Neither is read later. The same unused `behav` pattern appears in the Eppendorfle-based guns, GunProtein, Autoclaver and HippocraticOath setups. The component is attached as a side effect of the call, so the assignment adds nothing. I can drop the assignments and keep the calls as plain statements. A discard such as `_ =` would also work, but it is noise for a call whose return value nobody wants.

The projectile cloned from item 56 with `ProjectileUtility.InstantiateAndFakeprefab` is called `notstupidbullets`. I'll rename it to `projectile` everywhere it is used. That covers setting `baseData.damage` to 3, attaching `CentrifugerBullets`, passing it to `VFXToolbox.AnimateProjectile`, assigning item 61's `hitEffects`, and storing it into `gun.DefaultModule.projectiles[0]`. It is a local rename, so I need to make sure it doesn't clash with another `projectile` identifier in the same method. From what I can see of the method, there isn't one, but I'll check the full body before renaming.

The hit effects are still taken from item 61 by reference, not copied, and the existing comment says so. That behaviour doesn't change here. The "orbit-proc handler" comment still applies to the `CentrifugerBullets` line.

Nothing should change at runtime. The same components are added in the same order, and the same projectile ends up in slot 0 with damage 3. Checking this means confirming that each gun still has its behaviour component and that Centrifuger's default projectile still carries `CentrifugerBullets` and the expected damage. The build should also show no unused-variable warnings for these setup methods.